Constructing a DBTableBase subclass has side effects on the database: it creates and writes a version table and may run AtUpdate. Creating a table object should only bind it to its DBHelper, with no database work and no update logic triggered.

Today the DBTableBase constructor calls dbHelper.SetTableVersion with GetTableName() and GetVersion(). That call creates DBTableVersion if needed, reads the stored version and overwrites it with the new one. When the old value is above 0 and below GetVersion(), the constructor then calls AtUpdate(oldVersion). All three are virtual calls made from the base constructor, so they run before the subclass constructor body. Any state they rely on is not set up yet. The new version is also stored before AtUpdate runs, so if the update throws, the stored version already claims it succeeded.

I am removing that block rather than patching it. The constructor will just keep dbHelper. SetTableVersion goes away too, since this block was probably its only caller; I still need to search the project for other callers and for any code that expects migrations to happen on construction. I will update the class summary to match. A test should check that constructing a table object does not create DBTableVersion and does not call AtUpdate.